Filtering incidents by an empty list of teams or accounts misbehaves. The team and account filters should match nothing when given no IDs, so GetByTeamsByFilter and GetIncidentsByAccountByFilter return an empty result for an empty array. Callers with no teams or accounts must not get a broken query or an unexpectedly broad list.

Today ConstructFilteredQueryByTeams builds its criterion by ORing one Restrictions.Eq on Data.Team.ID per team id, starting from null. The account-based query builder does the same with Data.Account.ID. With an empty array the loop never runs, so searchCriterion stays null, and that null is still passed to query.Criteria.Add. The doc comment even says so. What a null criterion does in the query is unclear and depends on the criteria layer, and it is certainly not "no matches." The semantics should follow the OR: an OR over zero terms is false.

Restrictions.Disjunction() is exactly that empty OR, so I fall back to it with ?? when the criterion is null. I prefer this over returning early from the public methods, because it keeps the fix inside the two builders and every caller (visible and deleted variants too) gets it. I update the comment to match. The tests should assert that both filters return empty for an empty long array.